The UI base window file no longer builds now that the UI manager, the Window component and related UI types live directly in WelvaBex.Managers.UI. It still imports namespaces that are gone, and its Vector2 and Action references may resolve ambiguously. It must compile again without any change in behaviour.

The base window class imports Cafe.GUI.Dlg, WelvaBex.Managers.SingletonMono and WelvaBex.Managers.UI.Windows. The UIManager, Window and the layer and type enums now sit directly in WelvaBex.Managers.UI, and UIManager derives from SingletonMono without importing a separate namespace. So those usings probably point at namespaces that no longer exist or are no longer needed, and a dangling using is a compile error. I will drop them rather than keep placeholder namespaces alive.

With Cafe, Cafe.Core, UnityEngine and System all imported, the bare names Vector2 (in the Top-layer sizeDelta swap) and Action (the Hide callback parameter) are at risk of clashing with same-named types elsewhere. That still needs a look in Cafe.Core. I will fully qualify them as UnityEngine.Vector2 and System.Action. This is cheaper than aliasing and changes no behaviour. A test should confirm two things: a Top-layer window still gets its parent's width and height swapped, and Hide still invokes its optional callback.